Several comments in the battle code carry "Mended (C6)" style labels and describe old behaviour ("threw", "was a list holding null"). Readers have no way to decode those tags, and the history makes the guards harder to understand. The comments should instead say, in the present tense, why each guard exists: an empty enemy list has no first element to read, and having no target yields an empty list. Game behaviour must not change.

In BattleModel, GetCrossEnemys, GetConeEnemys, GetRowEnemys and GetColEnemys each take the list from GetDefaultEnemys and return it at once if it is empty, before anything reads list[0]. The nearest-target method further down returns an empty list when no target is found, instead of a list holding null. Those guards are correct. Only the comments above them are the problem: each starts with a "Mended (C6)" tag and is written as a change log, saying what used to go wrong. Someone reading the method now cares about the invariant, not about which fix round added it. The same kind of label sits in BattleTurnRound, where the round end skips friends with Hp of 0 or less, and in BattleAttackStart, where an attacker at Hp 0 or less does not attack. I am rewording those too, so the whole set reads consistently.

I could delete the comments outright. But a bare `if (list.Count == 0) return list;` ahead of the direction logic, or the `target == null` ternary, looks arbitrary without a reason, so I am keeping a one-line explanation for each. The four area methods share the same idea, so the later three point back to GetCrossEnemys rather than repeating it. Other files probably carry similar tags and still need a look. Nothing executable changes, so no new test is needed. Existing tests, or a quick check that an empty enemy side gives an empty list from every targeting method, should behave exactly as before.